The binding source in Valdera.Winforms.Binding only works on the UbiForm from Valdera.Winforms.Controls. AlteTra.Winforms has its own UbiForm, which derives from BaseForm and not from that class. When a binding source sits on an AlteTra form, looking up its parent form fails on the cast, so deleting rows, submitting edits and showing validation errors do not work there. The binding source should work with either UbiForm, and errors should still appear in the usual validation summary. The binding library should not need to know the AlteTra types.

Today ParentForm is typed as the Valdera UbiForm. The getter casts ParentContainer to that type directly, or calls FindForm on it as a Control and casts the result to UbiForm. The cached _parentForm has the same type. An AlteTra UbiForm is not a Valdera UbiForm, so the cast throws. That breaks every path that reaches ParentForm. In this file those are RemoveAt, Remove and the submit path, each of which hands ParentForm to UbiValidationSummary.ShowErrors.

Referencing the AlteTra form from the binding library would tie the library to that project, so I won't do it. A common base class won't work either, because the two forms already derive from different bases. What fits is an interface in Valdera.Winforms.Binding that both forms implement. It covers what the binding source needs from a form: the main and sender binding sources, the secondary binding sources, OpenMode, Updates, ReloadControls and IsValid. Both UbiForm classes add explicit implementations that forward to their existing members. ParentForm and _parentForm become the interface type, and the casts in the getter change to match.

ShowErrors probably still expects a Form, so at the three call sites I cast ParentForm back to Form. Both implementers are Forms, so the cast holds. If ParentForm is null, the cast passes null along, as it does today. A found form that doesn't implement the interface still throws an InvalidCastException, the same way a non-UbiForm does now. The direct-cast branch in the getter keeps the IsAssignableFrom shape. Its comment already says it matches only narrow cases, and with an interface as the argument I need to check whether it ever fires. FindForm covers forms in any case, because it returns the form itself when called on one. Other binding code that talks about the Janus combo boxes is moving to interfaces at the same time. The AlteTra form also needs its error provider, tooltip and validator lists set up front, because ReloadControls clears those lists without a null check.

A test should put a binding source on an AlteTra UbiForm and make a delete or submit fail. It should check that ParentForm resolves and that the error summary opens on that form without a cast exception. The same scenario on the Valdera UbiForm should behave as before.